Outline updates in the syntax editor can crash with a null reference when a close node searches upward for its matching open node and meets an ancestor that has no parse data. Per-update node data can also stay in memory after an update finishes. Outlining should update cleanly without errors or leftover state.

When a close node is handled, the code walks up from the current open node through ParentNode until it reaches the root, checking whether matchingOpenNode.ParseData.Key equals nodeData.Node.Key. After a language transition there is a second walk that stops at the first node whose ParseData.IsLanguageTransition is true. Neither walk checks ParseData first. An outline node with no parse data, probably one made some other way than by the parser, throws as soon as the walk reaches it. I'll guard both checks with a null test. A node without parse data then simply fails to match and the walk moves on to its parent. That keeps the search order the same. Skipping such nodes at the start of the walk would mean touching the traversal itself.

Separately, nodeDataList is filled during the update and never cleared before the TextRange is returned. The entries stay alive and could carry into the next update. I'll clear the list just before the return. A test should build a tree with a node lacking parse data between a close node and its match, and check that the match is found. It should also check that the list is empty afterward.